In the order printing routine, the two local flags bCODDelayDone and bPickupDelayDone have names that do not say what they track. One records that the batch contains a domestic COD order, which later triggers a printer check. The other records that the Quatalix Global B2B notice has already been shown. The misleading names make this loop easy to misread when someone changes the B2B or COD handling. Rename both so each name states its meaning. Behaviour must not change.

Right now bCODDelayDone becomes true whenever a record is COD and its mail class is not international. Later, when the flag is true, the code checks ActiveProfile.ElsPrinterName. Nothing about it is a "delay" or marks anything as "done". It only means the batch has at least one domestic COD order. bPickupDelayDone is set just before the B2B dialog is built, and the check that bContainsQuatalixGlobal is true and the flag is false guards that dialog. So the flag really means the B2B warning has already been shown. It has nothing to do with pickup.

I will rename them to bContainsDomesticCod and bB2BWarningShown. The first name matches its neighbours, bContainsEPacket and bContainsQuatalixGlobal. The second says what it guards. The comment near where the flags are set mentions the old pickup flag by name, so it has to name the new one. I will also keep its point that the printer check repeats for later records while the B2B notice shows at most once. Both are method locals, so they probably have no users elsewhere, but I will search the method to be sure no reference is missed.

This is a pure rename, so every condition and assignment stays the same. A test, if one exists, should cover a batch with several Quatalix Global orders and confirm the B2B dialog appears only once. It should also confirm that a batch with a domestic COD order still reaches the ElsPrinterName check, and that international COD orders alone do not.